On the EasyCan EVO CAN device, three things go wrong when a parameter is edited or read. First, changing the config of tag slot 332 or 336 does not lock the right sibling slots. Second, ticking or unticking the heater (357) greys out negative AUX (364) wrongly, because only the exact byte value 16 is taken into account. Third, reading the parameters crashes when parameter 54 has no value yet and the content manager holds resident CAN slots. I want each of these to behave correctly, with tests that run the real-time edit path and the read path to prove it.

The real-time path, UpdateRealTimeParameters, has a switch on the edited tag slot. In the 332 branch it fetches 328, 336, 332, 341 and 344 as the slots to lock. That means 332 is taken twice and 340 is never taken. The 336 branch fetches 238, 240, 244, 245 and 246, which do not match the 328–344 slot ids the other branches use. So editing either slot redraws the wrong rows as read-only. The fix is to list the other five slots: 328, 336, 340, 341, 344 for 332, and 328, 332, 340, 341, 344 for 336. This matches what the branches themselves imply: every slot locks every other slot, and the edited one goes into tempCurrentCfg.

The heater branch computes isChecked as Value[0] != 16. Its comment says 16 means checked, so the test reads backwards. It also compares the whole byte while the heater owns only bit 4. With a byte such as 0x65, which has other bits set and bit 4 clear, the heater counts as checked, and negative AUX is greyed out and loses its bit. The comment calls 16 bit 4, so the bit is what should be tested. So I test the edited row's byte against its BitMask. I am not adding a hard-coded 16 in a second place. This probably relies on 357's BitMask being 16, which the test will confirm.

On the read side, the loop over ResidentSlotInfoList reads temp.Value[0] before the null check that comes later. Parameter 54 with no value throws as soon as there is at least one resident slot. The null check has to come before that comparison. In that case the row should come out disabled, because the device cannot yet tell which protocol applies. I still need to check how the code below sets Disabled for the null case, so that the flag actually lands on the row in the page.

For tests, the fixture gets a small helper. It calls UpdateRealTimeParameters the way the GUI's modified handler does, passing the edited row and the pages, and returns the redraw list. The tag-slot theory flips bit 0 of slot 332 or 336 so that the value differs from what the device holds. It then asserts that the redraw ids are exactly the other five slots, in order, and that each one is ReadOnly.

The heater test pins both directions. Starting from 357 = 0x65 and 364 = 0x7C, editing 357 to 0x75 must leave 364 disabled with value 0x6C. That is only bit 4 cleared; the other bits stay. Starting from 0x75 and editing to 0x65 must leave 364 enabled and still 0x7C. The read test nulls parameter 54 in its page and builds a SpecialCanManager with one resident slot and empty non-resident and temp lists. It then re-runs ReadParameters and asserts that row 54 is Disabled, rather than failing with a null reference.